During a race, a Windows client who tries to log in hits a dead end. The log-in flow still calls into the old menu components, so errors are not reported in game, and a successful log-in never goes on to ask who the user is. In-race client log-in should report errors on screen and, once it succeeds, lead straight to the user log-in.

ClientInGameManager still reports through GetComponent<MenuControl>().afficheInfo. It closes a separate client log-in panel with hideClientLogInPanel, and it asks for the user through NavigationMenuPrincipal.invitationAuLoginUser. In the race scene the client fields sit on their own "clientLogInPanel", which the change-user panel never opens. So a failed log-in probably shows nothing the player can see, and a successful one has no user log-in panel to move to. I'll route every message through MainMenuControl.afficherInGameInfo. On success I'll call hideChangeUserPanel and showLogInUserPanel. The client fields and the "Client log-in" button will move onto the change-user panel, so one panel covers both log-ins. The newsletter toggle on that panel goes away.

The test must run inside a race. I'll move the Post and Client helpers from MenuWorld up to HostWorld so race tests can create a client account on the back end. The test should pin down the following. A wrong password leaves windowsClientLoggedIn false and shows inGameInfoPanel with non-empty text. The right password sets it true, connectionText reads "Connected with Ann Smith client account", changeUserPanel is hidden and logInUserPanel is shown.